HERE matrix, route, reverse-geocode and image requests break when the machine runs under a culture with a comma decimal separator, such as German. Coordinates then go out as "52,5" and the API misreads them. Every request should send dotted decimals, whatever the thread culture.

The matrix request builds its coordinate query with StringBuilder.AppendFormat, writing "&start{i}=lat,lon" and "&destination{i}=lat,lon". The comment inside the start loop even says numbers come out in the current culture's format. Under de-DE a latitude prints with a comma. That clashes with the comma that separates latitude from longitude, so the service sees garbage. I'll use the AppendFormat overload that takes CultureInfo.InvariantCulture and drop that comment. Hard-coding a "." replacement or setting the thread culture globally would be more fragile than stating the format provider at the point of formatting.

The same flaw shows up wherever doubles are put into URLs or parsed back: route waypoints, the reverse-geocode "at" pair, the center and route image URLs, and the viewport parsing with double.Parse. Each of these needs the invariant culture too. A test should set CurrentCulture to de-DE, run these jobs, check that they succeed with sensible coordinates, and restore the culture afterwards.